The public record types behind two component options have meaningless names. Stack's tokens payload, holding the children gap and padding, is called `am`. The document card action, holding an icon and a click handler, is called `je`. Anyone building a `Tokens` option or a list of card actions has to write these opaque names, and they say nothing about what the type holds. Consumers need to write `StackTokens` and `DocumentCardAction`, and the existing tests should keep passing with the readable names.

Right now `Stack.IStackProps.NewTokens` takes an `am<int, string>`. The `Tokens` case stores one in its field and exposes it through `Item`. Its hash and both equality paths call `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`, each specialised on `am<int, System.String>`. `DocumentCardActions.create`, `NewActions` and the `Actions` case work the same way with arrays of `je<IconProps<string>, FSharpFunc<Unit, Unit>>`. The doc comments on the classes already describe them as stack tokens and a single card action, so only the names are wrong.

I'm renaming the two classes and their constructors in place. I'm not adding aliases or wrappers, because a second type would break the field-by-field `Equals` that the union equality relies on. The rename carries through every generic instantiation in the union code and in `create`. Field names stay as `childrenGap`, `padding`, `iconProps` and `onClick`, and the equality logic does not change.

This file holds the stack tests. `Stack_turns_a_numeric_gap_into_tokens_and_keeps_other_options` must still show that `GapToTokens` turns `Gap 8` into a tokens value with gap 8 and an empty padding string, and that it passes `Wrap` through unchanged. `Unions_with_payload_records_are_equal_by_value_and_hash_alike` must still show that two tokens built from equal fields hash alike and compare equal, and that a different padding makes them unequal. Only the type name in these tests changes, and the assertions stay the same. The document card test needs the same rename to compile. Other callers of either old name probably need a search as well.